The map page and cursor info view no longer build against the updated LanraVia library. The cursor-changed event is now a static event on MapCursor and passes the location and the cursor width. The app should compile against the new library and keep updating the map and location text when the cursor moves.

Today this page subscribes to `_cursor.OnCursorChanged` in its appearing handler and unsubscribes in OnDisappearing. It also imports `LanraVia.CoordSystems`. In the updated library the event sits on `MapCursor` as a static event, and handlers receive a `Coordinate` and a `double` cursor width. The instance subscription no longer compiles here, and the parameterless `Cursor_OnCursorChanged` handlers elsewhere no longer fit the delegate. I move attach and detach to `MapCursor.OnCursorChanged` and keep them paired, as the existing comment requires, so repeated appearings still add the handler only once. The `CoordSystems` import is not needed here anymore, so I drop it.

Because the event is static, a handler that is never detached keeps the page alive. The detach in OnDisappearing and in the info view's Dispose now matters more. The handler signature also has to change wherever it is declared. The handlers can keep reading `_cursor.Location` and ignore the new arguments. A test should check that appearing and then disappearing leaves no handler attached, and that moving the cursor still updates the map.